When I scroll the shop's recommended banners or the mysterious goods list, recycled entries keep showing the goods they were first built with, so the wrong item appears and gets bought. Each scrolled-in entry should display, and act on, the goods at its position.

Today the drag/reuse callback only rebinds data when the current widget is mWidgetProp, calling ResetItemGrid(dataIndex) on the ItemShopProp. Every other page keeps the data from construction. The recommended banners (ItemShopRec) and mysterious goods entries (ItemShopWeapon) are recycled as the list scrolls, so their mGoods and visuals go stale. I'll add type-checked branches that pass Data.Global.Shop.RecommendedGoods[dataIndex] and MysteriousGoods[dataIndex] to a new ResetGoods on each item class. I'm dispatching on the item type rather than on mCurWidget because the recommended page probably also carries index dots that aren't tied to goods and should stay as they are.

In ItemShopRec, ResetGoods sets mGoods and reloads the background texture from BgPicture. In ItemShopWeapon it sets mGoods and reruns SetInfo. SetInfo hides the sell info when BuyCount > 0 but never re-enables mBuyButton. A reused entry that was sold out would stay disabled, so that branch now enables the button. A test should scroll both lists and check that each entry's goods match its index. It should also check that a slot that moves from sold-out goods to available goods becomes buyable again. I still need to confirm that dataIndex always stays within both lists' bounds.